The contract controller no longer builds after the shared `ReuseMode` values and the prototype `Train` constructor were reworked. Custom commuter contracts must still pick the right reuse behaviour from which ends are border stations, and cloned prototype trains must still be created correctly. Everything should compile again with no change in how contracts behave.

Today the custom contract path chooses a reuse mode from two flags, `originVisit.Station.BorderStation` and `destinationVisit.Station.BorderStation`. Both set gives `HANDOVER`, origin only gives `REUSE_AFTER_STAY`, destination only gives `REUSE_STAY`, and neither gives `REUSE_EXIT`. The enum now uses `ARRIVE_EXIT`, `ARRIVE_KEEP`, `REUSE_EXIT` and `REUSE_KEEP`, and the tutorial already passes `ReuseMode.ARRIVE_EXIT`. I map each case to its new member and keep the nested ternary and the comment above it in step. The risk is that `REUSE_EXIT` still exists but now means a different case. It belongs to the destination-only branch, and the neither-border case moves to `REUSE_KEEP`. A plain find-and-replace on the old names would compile and quietly swap behaviour, so I map by meaning, not by name.

The prototype clone in the later method passes `repeatSchedule: true`. That argument is probably gone from the `Train` constructor, so I drop it and pass `vehiclesInOriginalOrder: true` next to `isPrototype: true`. The vehicles are still deep-copied with `!protoPrototype.VehiclesInOriginalOrder`. Putting a fixed `true` beside that negation is unclear, and I need to check that the two do not flip the order twice. Other uses of the old enum names and of `repeatSchedule` elsewhere in the project still need a search. A test should cover all four border combinations of the custom contract and assert the resulting `ReuseMode`. It should also check the vehicle order of a cloned prototype.